In the .NET bindings for the API Gateway integration options, users cannot set how the response is transferred (buffered or streamed) or the integration timeout. Other language targets of the library already accept both. C# users need to configure streaming responses and timeouts without leaving the typed interface.

This interface in Amazon.CDK.BELLATIA.APIGateway uses the jsii binding pattern. Each optional property carries JsiiOptional and a JsiiProperty attribute with its name, a typeJson fqn, and isOptional set to true. Each also has a default getter that returns null, so existing implementers keep compiling. VpcLink already follows this pattern. I am adding responseTransferMode, typed as the nullable enum ResponseTransferMode?, and timeout, typed as bellatia-cdk-lib.Duration. I place them in alphabetical order just before vpcLink, to match how the generator orders members. The enum is nullable so "not set" stays distinct from the enum's first value. The typeJson fqn strings have to match the library's fully qualified type names exactly, or marshalling fails at runtime.

The _Proxy class for this interface probably also needs getters that call GetInstanceProperty for the two properties. I still need to check that, and to confirm the ResponseTransferMode enum binding exists. A test should show that both properties default to null and round-trip through the proxy.